In DeleteLinesTool's range-deletion branch, the variables named startLine and endLine hold 0-based indices, yet the names read like the 1-based line numbers users pass in. That mismatch makes it easy to misread the clamping and the "past the end" message, and easy to introduce an off-by-one. Rename them so each name says what it holds. Behaviour stays exactly the same.

Right now the start_line branch converts the 1-based start_line and optional end_line into 0-based values by subtracting one, but stores them as startLine and endLine. Everything after that works on indices. It checks startLine >= lines.Count for the zero-deletion early return, clamps start into 0..Count-1, clamps end to at least start, and calls RemoveRange with end - start + 1. The message adds one back to report a line number. Calling indices "lines" is the confusing part, and the inline "0-based" comment only patches over the naming. Renaming to startIndex and endIndex lets the name carry the meaning, so I can drop that comment. I'm not converting the arithmetic to 1-based numbers, because the RemoveRange call and the clamps are naturally index-based and rewriting them risks subtle changes. The same kind of naming tidy-up is happening in CodeGenerator, GitDiffTool and ProjectAnalyzer.

Behaviour must not move. The early return when start is past the end stays. So do clamping of out-of-range ends, such as start 8 and end 80 on a 10-line file removing lines 8 to 10, and a reversed range removing only the start line. The message text still reports startIndex + 1. Nothing outside this branch references these locals.